When the app list has no entry for the running package, or has no entries at all, calls on AppInfoConfig such as GetAppRedTime throw a null reference instead of giving a value. They should fall back to neutral defaults, so that a missing or incomplete config does not crash startup.

Every AppInfoConfig getter fetches the entry with GetAppByBundleID(packageName.Trim()) and then reads a field straight off the result. When the package is not listed, that result is probably null, so the field access throws. ExistBundleID also calls ContainsKey on _bundleIDInfoDict with no null check, and an empty config may never build that dictionary. I will guard the dictionary and make each getter null-aware. String getters return null, and the int getters return 0. TiliTime and MaxTiLiCount instead fall back to the values in GameConstantsConfig, because 0 would be a harmful stamina value. The remaining getters, Parameters, IsUpdateByBrowser and IsForceUpdate, still need a look so they follow the same rule.

The test should cover two cases: a freshly constructed config with Init called, and a config parsed by JsonUtility that lists only "other.app". In both, GetAppRedTime should be 0, Parameters should be an empty string, and IsUpdateByBrowser and IsForceUpdate should be false. I will leave out the stamina getters because they depend on ManagerMediator being set up.